In the online marking verification UI, the decision that is made from the local price check result is inverted for price-mismatch cases. A price that is less or greater currently gives true, and a confirmed price gives false. A confirmed price should give true and a mismatch should give false, so that marked goods are handled correctly at the till.

Today the switch on LocalPriceCodeCheckStatus gives true for NotFound, PriceIsLess and PriceIsGreater, and false for PriceIsConfirmed. It also gives false for PriceIsNotConfirmed, EmergencyState and InvalidPriceFormat. That is backwards for the mismatch cases. A price that differs from the code's price is treated like "not found", while the one case where the price really matches is grouped with the failure states. PriceIsLess and PriceIsGreater should return false, and PriceIsConfirmed should return true. I leave NotFound as true, and the emergency, not-confirmed and invalid-format cases stay false. The fix is to swap those three return values in place. Adding a new branch or reordering the switch is not needed.

The rest of the switch, including any default branch, needs a look so I know what unlisted statuses return. Callers that read this boolean probably need checking too, along with any UI messages tied to it, since their meaning changes for these three statuses. A test should pin the result for every enum value, mainly PriceIsConfirmed giving true and both mismatch values giving false.